The query tests don't match how the query engine and manager are meant to be reached now. They build their own query manager inside individual tests and create engines with two extra boolean arguments. The test setup should supply one shared query manager through the environment, and every test should get its engines and report engines that way. The tests should then exercise the same wiring the application uses, and they should stop repeating the same construction code.

Right now the setup creates the application and calls FendezoApplication.Initialize, but it never assigns environment.QueryManager. To make up for that, QueryReportIsKeptAsXml builds a new QueryManagerCore(environment) just to ask for a report engine. SettingsGoToXmlAndBack goes further: it builds a manager, gets an engine through GetQueryEngine with two false flags, registers the engine's template by hand and then initializes it. NewEngine calls the QueryEngineCore constructor with the same two false arguments. The engine constructor now takes only the environment and the query object, so those calls have to change. It also makes little sense for each test to have its own manager when the environment is the natural place for it. I'll assign environment.QueryManager = new QueryManagerCore(environment) in setup, after initialization.

With that in place, the report test reads environment.QueryManager directly, and the settings test holds the manager through the IQueryManager interface and reuses NewEngine() instead of its own construction. That also sets the engine limit to the default 100. The manual RegisterTemplate call goes away. I still need to check whether the engine now registers its template with the environment's manager by itself, because the XML round-trip in that test probably depends on the template being known. The tests should show that settings and report definitions survive the trip to XML and back through the shared manager.